The via-related routines on the router view toolbar ask both the layout and router documents for the wrong kind of object. They request lines, but the loops that follow expect objects that carry a net, and other code identifies these as pins. The enum names they use also do not match the naming the other toolbar code uses for the PowerPCB and BlazeRouter enums. These routines should fetch pins from both programs so the per-net via handling works on the right objects and the code builds against the current enum names.

Three routines start by filling objs from GetObjects on either the PowerPCB document or the BlazeRouter document. They pass ptPPCBLine or bzObjTypeLine, then loop over the results as VIA_Obj and read VIA_Obj.net. The toolbar code elsewhere is moving to ppcbObjectType* and blazeObject*/blazeUnit* names, such as ppcbObjectTypePin and ppcbObjectTypeRouteSegment, and it treats pins as the net-bearing objects to check. Left alone, these old identifiers probably will not compile against that naming, and a line selection is not what the loop body is meant to walk. So I am switching the two PowerPCB calls to ppcbObjectTypePin and the BlazeRouter call to blazeObjectTypePin. The empty filter string and the True argument stay as they are.

I will not add a separate object-type filter inside the loop. Asking GetObjects for the right type keeps each routine to a single query. The existing net IsNot Nothing guard still handles pins that have no net. What still needs a look is whether the rest of each loop, including f1 and f2, assumes members that lines have and pins lack. A test should pin down that a board with pinned nets returns a non-empty collection from each call and that unconnected pins are skipped.